The FENTERENMiMa browse that iBrows_251_294 opens does not behave like the other browse forms of the collection. It is a plain read-only grid of all sixteen columns with its own small key loop: Esc closes it and a view refresh reloads it, but rows cannot be edited, added or deleted, fields are not exposed to expressions, and its look differs from its siblings. It should become a full browse like the others: the table's own control and rows, editable records, and the same window layout. The sibling browses in this program need the same treatment.

Today Browse_FENTERENMiMa derives straight from Form. Its constructor builds a DataGridView with sixteen text columns, FenviVo through O1. ViewRefresh reinitialises the data source, reads every row through DataInitialize and pushes formatted strings into the grid, keeping the cursor on the same line. Run creates an ExecutionControl in mode 'Q' and shows the dialog. ProcessCmdKey and ProcessKeys drain the keyboard buffer, handling only the view-refresh event and Esc, exit or close. Nothing writes back to the table, and the field objects are never registered anywhere, so the fields of this task cannot be reached by name.

The reason is that the form does its own browsing instead of using the shared browse machinery, so every feature the other forms get from their base class is missing here. I would rather move it onto the common browse base, probably BrowseTask from EMat.iBrows_180_250, than grow the grid form with edit, insert and delete code. Patching the grid would mean yet another hand-made key loop and refresh routine that drifts from the rest of the collection. On the base class the form only describes its table: which control shows it (TableControl), which DataEngine feeds it (Source), how one record is read or blanked, whether it is dirty, and how to update, insert, delete and release it.

Reading and blanking go through static Read and Blank helpers on the table control class Browse_FENTERENMiMaTable, so the per-column reads now in DataInitialize live there once, next to the columns they fill. The constructor registers all sixteen fields into a new FieldStack, in the same order as the SetFields list, and gives the table control its parentTask. InitDatabase becomes an override that first calls executionControl.RestoreCurrentMode() and then keeps the existing SetFields, CreateTable and where-filter setup. ReleaseSource drops the data source and resets the identity so a reopened browse does not point at a stale row. InitializeComponent places the control at (5, 13), adds 18 park controls and sizes the window from the control, with the width capped at 1000, so a wide table scrolls with AutoScroll on instead of pushing the window off screen. The title becomes "Browse - FENTERENMiMa".

Some details follow from this. I qualify LannoDex.TableFENTERENMiMa in full in place of the using directive, probably to avoid a name clash once EMat.iBrows_180_250 is imported. I drop the parameterless constructor, so iBrows_251_294 and anything else that creates the form still needs a look to confirm it goes through Provide or the one-argument constructor. The Esc handling and refresh no longer live in this class, so I have to trust the base to close on Esc and to refresh as the grid did. The cursor-preserving refresh is the case most likely to behave differently.

The same conversion applies to the sibling browses in this program: Browse_FENRARIXMiMa, Browse_AFenteren and Browse_FenterenWYP all have the same grid pattern. Each needs its matching table control class to exist with Read, Blank and parentTask, and the row classes the table controls use must build.

A test should open the browse from iBrows_251_294 and check that it lists the rows in first-key order and that all sixteen fields can be reached by name. It should also check that editing a row and leaving it writes the change back, that insert and delete work, that Esc still closes, and that closing and reopening shows fresh data. One more test should use a table wide enough to hit the 1000-pixel width limit.